The service still refers to product, scan-type and definition-update values by names that no longer match the shared contract between the service and the GUI. The mobile-download QR requests use internal code names that don't say which product they are for. The scheduled-scan type checks use long, asset-style names. Definition updates run after the machine wakes from sleep are labelled the same as other online updates, so they can't be told apart. The service should build against the current names, keep its behaviour, and report wake-from-sleep updates as their own kind.

Today this code queues four mobile-download QR requests when the suite menu is included. Each pairs a configured brand name with a MobileDownloadQrCodeApp value: ZENSAREL, BLOCKADA, ELSATO and FENVATRA. Further on, the scheduled-scan handling compares the incoming ScheduleScanType against SsAssetsSchedulescantypeAntivirus, SsAssetsSchedulescantypeFullsystem and SsAssetsSchedulescantypeCleanup. It uses those checks to stamp the matching UIState timestamp and to pick clean-up or full-system targets. The wake-from-sleep path calls DoDefinitionUpdate with UpdateDefinitionsType.Online before resuming paused scans.

The contract types have moved to names that describe the product or scan directly. The same sweep shows up elsewhere: SuiteProduct members gain a BrowserExtension suffix, UIOnStartType uses Show, and the quarantine oneof case is now FilesBlocked. This file stops compiling until its references follow. The code names on the QR app values are unclear on their own. The brand-name argument beside each one settles the mapping: BrandName goes with Antivirus, AdlbockBrandName with Adblock, PasswordBrandName with Password, and DriveBrandName with Drive. The scan types map to AntivirusScan, FullSystemScan and CleanUpScan. I want a strict one-to-one rename here so each QR request still asks for the same product's image. I still need to check whether the underlying numeric or string values sent to the API stayed the same. A rename that also shifted values would quietly ask for the wrong QR code.

The definition-update change is a real behaviour change, not just a rename. Elsewhere, the manual "check for new definitions" call now passes Manual instead of Online. If the wake path kept Online, that label would cover only whatever automatic updates still use it. Giving the post-sleep update its own PowerResume type lets whatever consumes the type tell these cases apart, whether that's logging, analytics or scheduling. I could have left Online in place, since it still exists, but then the one trigger we can identify precisely would stay merged with the others. I should look at how DoDefinitionUpdate branches on the type, to make sure PowerResume isn't treated more strictly or skipped. That matters because this update runs just before ResumeAnyPausedScans, so resumed scans depend on it.

Behaviour I want to keep: all three scan-type checks stay independent ifs, not an else-chain, so a type outside the three still stamps nothing. In NotifyScheduledScanTargetsChanged, any type other than clean-up still sends FullSystemScanTargets, antivirus included. That matches its existing comment. The QR requests still join the same wait as the VPN provider requests.

Beyond this file, the GUI and the gRPC service must use the same renamed values. Any persisted settings or saved schedules that stored enum names as strings need a look, because renamed members could fail to parse on load.

Tests should pin these points. Each scan type updates exactly its own timestamp: antivirus, full system and clean-up. Clean-up selects the clean-up targets while the other types get the full-system ones. With the suite menu enabled, the four QR requests carry the expected brand and app pairs. The wake path passes PowerResume and still runs the update before resuming scans.